Several dispatch methods in the behaviour tree class copy the incoming id into a throwaway local named e1 and then switch on that local instead of on id. The indirection adds nothing, and the odd name makes readers wonder whether the value is being changed somewhere. It should be cleaned up so every switch reads directly from the parameter, with no change to which forward gets called or bound for any id.

Five methods share the same pattern. Two take id plus string and float parameters, store those into activeStringParameter and activeFloatParameter, and then dispatch on id: one handles the init/tick forwarding and one the reset forwarding. The other three are SetInitForward, SetTickForward and SetResetForward. Each writes id into e1 and immediately switches on e1. Nothing writes to e1 between the assignment and the switch, so the local is a pure alias of the parameter. I'm removing it and switching on id directly. The case labels, such as 20 binding the Stop forwards and 19 the StartAnimation forwards, stay exactly as they are, and so does the fall-through behaviour after the switch.

The only risk is if e1 were referenced later in any of these method bodies. In the code I'm touching, e1 is used only as the switch subject. Before deleting it I still need to check the full method bodies, including the parts past the visible cases. The compiler would flag any leftover reference anyway. Other generated tree classes may carry the same pattern and probably want the same treatment for consistency, but that needs a look rather than an assumption. No behaviour changes. A light test that binds a forward through SetTickForward for a known id, such as 20, and confirms it returns true and is invoked on tick is enough to pin the dispatch down. The same test for an unknown id should confirm whatever default result the method already returns.